Asset-load error checks disagree across the UI. Some callbacks compare against AssetsModel.ErrorType, others against AssetsModel.ErrorCode, and the networking code reports errors with its own type. Weapon-edit-list loads should test asset errors against the one error enum the network layer uses, so the checks compile and behave consistently.

In the weapon edit list, the LoadAsyncRequest callback bails out when assets.Error is not AssetsModel.ErrorType.None. Elsewhere the same check uses AssetsModel.ErrorCode.None. That the two names don't agree probably means neither matches what the Error field holds now. API responses already switch on App.Network.Error (None, ERR_ITEM_NOT_USE). So I'll compare against App.Network.Error.None here, and do the same in the other callers that use ErrorType/ErrorCode, including the CoopPortal ones that check Success. I won't add per-model aliases. Only the comparison target changes; the early return stays.

The file's imports also need cleaning up. It pulls in the DataTableList namespace plus Refer and Message aliases that point into WeaponEditTables. I'll replace all three with a single using static DataTableList. I still need to check that Refer and Message still resolve and aren't ambiguous with the Message that other files use. A test should confirm that a failed load returns without touching UI and that a successful one proceeds.